When a battle map has no environment prefab of its own, starting a fight breaks. This happens both in the normal combat flow and in the offline combat tester: the missing environment is not handled and the startup sequence fails. Such maps should start normally, with no environment object attached. A tester with no CombatData assigned should also report that clearly instead of failing obscurely.

In initialize_environment_prefab, the result of load_resource_obj is passed straight into Instantiate. When the map's environmentName is empty, the loader probably returns null. Instantiate then throws before the null check can do anything, so that check is useless and the prep sequence stops. CombatInitializer has the same pattern, including its autoTestMode branch, so I'll fix both. I'll load or pick the prefab first and call Instantiate only inside the existing null check, then parent the copy to combatScript. I'll keep the check rather than wrap the call in try/catch, because it already expresses the intent. environmentObj stays null, and callers that read it need a look to be sure they accept null.

Separately, the "assign a CombatData" error in the tester runs only after curData.gameObject has already been dereferenced, so it can never fire. I'll move it ahead of that access. Tests should cover two things. A map whose environmentName is blank has to start through CombatInitializer and deal a hand. It also has to complete the offline tester's loading sequence with a null environmentObj. Neither run may log a script exception.